The leaderboard code pads each player's name with an empty string before showing it. That clutter is redundant and makes the code look like it is working around something. The five name rows should be assigned plainly, and the leaderboard should display exactly as it does now.

TopListManage fills up to five leaderboard rows, each guarded by a check on players.Count. Each row sets playerName_TopN.text to players[i].namePlayer with +"" appended, and sets playerTime_TopN.text to timeFinished + "". The +"" on the name is probably left over from copying the time line. If namePlayer is a string, the concatenation does nothing except map a null name to an empty string. I still need to confirm namePlayer's type. I also need to check whether a null name can occur, and how the text component handles null, before I rely on that difference being harmless.

I keep the + "" on timeFinished because that value is probably numeric and needs converting to text. Changing it to ToString() would only restyle the line without cleaning anything up. The Count guards stay as they are, so rows without an entry still keep their scene text. A useful check is to load fewer than five entries, including a name that is empty, and confirm the rendered names and times match the current output.